In the 3D isometric weld placement in Iso3D, the weld family symbol fetched from FamillesIso.Id is stored in a local named `id`. That name reads like an ElementId and sits among element-id lists such as `crees`, which makes the placement loop confusing to read and review. Rename it so the name says what it holds, with no change in behaviour.

Right now the method gets the weld family symbol with FamillesIso.Symbole(doc, FamillesIso.Id). It returns the empty `crees` list when that call gives null. Otherwise it hands the symbol to doc.Create.NewFamilyInstance at each weld position. The local is called `id`, which echoes FamillesIso.Id and suggests an identifier, but it holds a FamilySymbol. Near a List<ElementId> and Composant ids like c.Id, a reader could take it for an ElementId. I'm renaming it to `symbole`, which matches the FamillesIso.Symbole call and the FamilySymbol type.

This is a pure rename inside one method. The null check returns early exactly as before, and the symbol reaches NewFamilyInstance unchanged. There are only two uses, the guard and the instance creation, so nothing else in the method or elsewhere has to change. The lambda `Nom` and the parameter writing through Nomenclatures.EcrireSoudure are untouched. No new test is needed. Existing weld placement behaviour, including the empty result when the family is missing, should stay the same.